Terminal discovery over UDP doesn't work. Sending to the broadcast endpoint fails or never reaches the network. Separately, incoming response data gets garbled when it arrives in more than one chunk. The terminal must be found reliably, and every received response must be kept intact.

The class creates two UdpClient instances, broadcastClient and udpClient, and points them at a broadcast IPEndPoint. udpClient even calls Connect with it. A UDP socket has SO_BROADCAST off by default, so sends to a broadcast address are rejected by the OS and discovery quietly fails. The simplest fix is to set EnableBroadcast = true on both clients right after they are built. Both are used with the broadcast endpoint, so both need it. I'd rather not switch to unicast or rebuild the sockets with extra options.

The receive path appends each response to responseStream. Readers elsewhere probably move Position when they consume data, so a later Write can land mid-stream and overwrite bytes that haven't been read yet. Seeking to Length before each Write makes it a real append. Tests should check that a broadcast send succeeds, and that two chunks written with a partial read in between both come back in order and undamaged.